The skater's scarf should sway toward the way the fighter faces. When idle it should lean gently that way, pull harder while running in that direction, and swing to the other side after a turn. Without this the scarf looks lifeless and ignores movement.

The test spawns the skater as "1_1" and reads the two SpringBone entries under its SpringManager. It should show that each bone's springForce.x follows facing and locomotion. At rest, two frames after spawning, the first bone should have a small positive x force between 0.001 and 0.1. After holding D for three frames, the state should be e_AiType_run_right and the second bone's x force should rise to between 0.1 and 0.3. After releasing D and holding A for three frames, the first bone's force should flip below -0.1. The force probably needs to be derived from facing direction plus a run boost and updated each frame. I still need to check where the player updates its state so I can hook in there.

Edge cases: the reversed facing must apply even as the fighter stops running, and the idle force must stay small so the scarf does not look windblown. The test also pins the bone count at exactly two, which catches a misconfigured prefab.